A background cloud in BGCloudControl stutters once it reaches its horizontal limit and wraps around. Instead of pausing for two seconds and then drifting smoothly from the far side, it keeps snapping back to its start point for a while. Each wrap should happen exactly once, after which the cloud moves normally again.

Right now, in Update, whenever the cloud is past `limit` (or past `-limit` for left-moving clouds), the else branch calls StartCoroutine(TimingRight()) or TimingLeft(). That branch runs on every frame of the two-second WaitForSeconds, so a whole pile of coroutines gets queued. The first one to finish sets the position to the opposite edge and the cloud starts moving. The later ones keep finishing on the frames after that, and each one drags it back to the edge. That is the stutter.

I'll add a private `waiting` flag. Both else branches become else-if-not-waiting and set the flag before starting the coroutine. Each coroutine clears the flag right after it resets the position. Stopping the old coroutine before starting a new one would still restart the timer on every frame, so a guard flag is simpler and keeps the exact two-second delay. The flag is shared by both directions. That is fine because a given cloud only takes one branch based on `toRight`. The test should check three things: the cloud stops at the limit, it appears at the opposite limit after the delay, and a few frames later it has moved away from that edge rather than being snapped back.